The generated property setters wrap their assignment or compound-XOR expression in a redundant outer pair of parentheses. This clutters the bindings and likely triggers style or analyzer noise. The setters should read as plain assignments across the generated binding classes, with behaviour unchanged.

Today the setter of bUseTangentSpace on UMaterialExpressionHairAttributes is an expression-bodied accessor whose whole body sits in extra parentheses. It dereferences a byte at Inner.Ptr plus GetFieldOffset("bUseTangentSpace") and XORs in Convert.ToByte(bUseTangentSpace != value). Bit 0 flips only when the current getter result differs from value, and XOR with 0 leaves the byte as it was, so the other bits survive. The outer parentheses add nothing. They only make the statement look like a value expression rather than an assignment, and the same pattern repeats in the other generated setters, both XOR flag setters and plain field assignments.

I drop only that outer pair and keep every inner paren, so precedence and semantics stay identical. The getters keep their parentheses, since they return values and are out of scope. The same edit has to go into the other bindings, including the shifted-mask setters for bits 1 and 2. A test should pin down that setting true then false toggles only bit 0 and leaves any preset neighbouring bits intact.